On the colony screen, the vertical scroll bar beside the combined defences and ground units list does nothing. When a colony has more defence and ground unit types than fit in the visible slots, the extra entries cannot be reached. The scroll bar should work and should appear only when the list overflows. Items that scroll back into view should display again.

The constructor creates defGroundScrollBar and places it using the "ScrollBarArea" from the layout. Nothing sets its range or reacts to it, so scrolling never changes what LayoutDefenceAndGround draws. I plan to set Maximum to DefenceSlots and LargeChange to half of that. The bar should be visible only when colony.Defences.NumTypes plus colony.GroundUnits.NumTypes is greater than DefenceSlots. A Scroll handler will re-run LayoutDefenceAndGround. That method probably already works out effIndex from the scroll value, which is why relaying out is enough and I don't need a separate offset scheme.

Inside the layout, the defence and ground views that land in visible slots only have their Location set. Any view hidden elsewhere, probably when it fell out of range, would stay hidden after scrolling back. So I call Show on dv and gv once each is positioned. Tests should cover three cases: a colony exactly at DefenceSlots (no bar), one slot over (bar shown), and scrolling to the end and back so every entry reappears. I still need to check how the scroll value maps to effIndex, and whether Maximum should really depend on the item count.